In the IronPython engine wrapper, AddFile and AddString store the outcome of executing a script in a local named `pyfunc`. That name suggests the script always yields a function, which misleads readers. The local should have a neutral name matching what it holds, with behaviour unchanged.

AddFile and AddString each build a script source from a file or a string, execute it against Scope, and pass the value Execute returns to PythonToPValue. That value is whatever the script evaluates to. It may be a function, but it may just as well be a number, a string, or None for a script made only of statements. Calling the local `pyfunc` implies a function is expected, and a reader could reasonably guess PythonToPValue relies on that. I want to rename it to something neutral like `result` in both methods so the two stay parallel.

This is only a local rename. Execution and conversion do not change, so no callers or other members need updating. I am leaving the method signatures and the conversion helpers alone. A test is hardly needed, though one that runs a non-function script through AddString and checks the converted PValue would confirm nothing changed.